The doc comment on ColumnAttributes is garbled: "the edited cell own sets" doesn't read as a sentence, and the lines are unevenly wrapped. It should say plainly that the edited cell, given by `own`, sets its own attribute itself. Otherwise the next person misreads which attributes the caller handles.

ColumnAttributes(row, own) builds the attribute part of a CHANGE clause. Its summary is meant to say that the cell being edited, identified by `own` (3 Null, 5 default, 7 collation, 8 comment), contributes its own piece through the caller. Auto-increment (6) is the exception and takes only the comment. The current wording, "the edited cell own sets", drops a word and hides that `own` is the parameter. One line also runs much longer than the others.

I'm rewording it to "the edited cell (own) sets itself" and rewrapping the rest of the paragraph to an even width. The content about default handling stays the same: server-listed defaults go as-is, other text is quoted, and empty or NULL adds no clause. This is a comment-only edit, so no code or tests change, and the method body stays as it is. I only check that the XML doc tags stay intact.